The Android sign-in flow sends the user to the authority's authorize endpoint and then redeems the returned code, but it does not use PKCE. The authorize request carries no code challenge, and the token exchange sends no matching verifier. An authority that expects PKCE from this mobile client will therefore refuse the flow. Sign-in should follow the standard PKCE S256 method, with a fresh value for each attempt that is checked at the token endpoint. The rest of the request should stay as it is: client id, state, scope, redirect URI and the language hint.

Today the sign-in URL is built by hand. It starts from `options.Authority` plus `/connect/authorize` and adds client_id, response_type=code, a random `state` from a GUID, scope, the escaped redirect URI and a `&language=` suffix cut from the platform language. An `AndroidTalvetorSignInRequest` holds only `Url` and `State`. After the callback, the token request is built from `ClientId`, `response.Code` and `RedirectUri`, so nothing ties the code redemption to the client that started the flow. PKCE does that. I need a per-attempt verifier, its S256 challenge in the authorize URL, and the same verifier in the token request.

One method in the file returns `signinRequest.Url`, which hints at a library object that might handle PKCE itself. The flow I'm changing builds its own URL, though, so I'll add PKCE there rather than change how the request is built. I'll take 32 bytes from `RandomNumberGenerator` and base64url-encode them with no padding and `+`/`/` swapped for `-`/`_`, which gives a 43-character verifier. The challenge is SHA256 over the ASCII bytes of that verifier, base64url-encoded the same way. A small private helper will do the encoding for both. The verifier has to live from the authorize step to the exchange, so I'll put it on `AndroidTalvetorSignInRequest` next to `State`. The token request then reads it from `this.signinRequest`. I still need to confirm that the field really holds the request built here, and that the token request type already has a `CodeVerifier` property, as IdentityModel's code request probably does. I'll add `code_challenge` and `code_challenge_method=S256` before the language suffix so language stays last. The language `Substring(0,2)` issue is separate, and I'm not changing it.

If `signinRequest` is null when the code comes back, the null-conditional gives a null verifier and the server will probably reject the exchange. That is an error I can see, not a silent pass. Tests should check that the verifier is 43 URL-safe characters with no padding, and that the challenge equals the base64url SHA256 of the verifier. They should also check that the URL contains both PKCE parameters with the language last, and that the exchange sends the same verifier that was generated.